The crafting form does not build. Its partial files refer to craft types by at least three different naming schemes: crtVehicle and crtDroidStandard in one file, VehicleTemplates and DroidDirectiveTemplates in another, and plain Engine and Hull in a third. Adversary types are also referenced as atMinion and atNemesis. All of these references should use the enum member names the project uses now, and stray usings should be dropped. Droid and vehicle crafting should behave exactly as before. Until this is fixed, nobody can build or run the character generator.

In this file the droid and vehicle crafting logic keys everything off CraftTypeEnum. The vehicle path looks up the first template of each part type with crtVehicle, crtEngine and crtHull, and clears VehicleProfile on custom vehicle templates. The assembly lookup matches crtAssem templates whose SilhouetteLow to SilhouetteHigh range holds the silhouette. The improvement-pool switch treats crtDroidStandard and crtDroidCommercial as one family, and the four vehicle types as a shared pool. The droid builder temporarily sets currType to crtDroidStandard, then to crtDroidCommercial, to price the frame and the directive. It also sets droid.Type to Adversary.AdversaryType.atNemesis and compares droid.Type against atMinion. The sibling partial files use yet other names for the same concepts, so the form cannot compile as one class.

The enum and the adversary type have probably settled on ct-prefixed names (ctDroid, ctDroidDirect, ctVehicleFrame, ctVehicleEngine, ctVehicleHull, ctVehicleAssembly, plus ctArmor, ctRanged, ctMeleeBrawl, ctLightsaber) and on plain Minion and Nemesis. I align every file to those names and do not add aliases or reintroduce the old ones. Aliases would keep three vocabularies alive, and the next edit would drift again. Renaming at the call sites is mechanical and keeps the enum the single source of truth.

The mapping is the part that needs care. crtVehicle becomes ctVehicleFrame, not some generic vehicle member, because the custom-vehicle checks in SelectCustomVehicle and in the template reset are about the frame template. crtDroidStandard maps to ctDroid. crtDroidCommercial maps to ctDroidDirect, which matches how this code uses it: it is the type in effect when directTemp is set, and the directive cost is added to the standard cost. The existing comment about a "commercial direct template" still reads sensibly. In the improvement filter, the droid branch must still allow both droid types only when directTemp is present, and only ctDroid otherwise. The vehicle branch must still keep all four vehicle types in one pool, so switching among frame, engine, hull and assembly keeps chosen counts.

For adversaries, the nemesis promotion has to stay before the skill loop, so that a droid made a nemesis gets dir.SkillChoiceRanks instead of zero. AddToDroid must still strip NoMinion improvements only when the type is Minion. Both are pure renames, and the ordering stays as it is.

The other partial files need the same treatment. Some of their old labels are ambiguous. The symbol-availability switch used a plain Droid for the directive symbols, which should be ctDroidDirect. The Light/Dark visibility check named Weapon, which has no direct counterpart, so I need to decide which weapon member it means. The other files pick ctMeleeBrawl there, and I want to look at whether ranged and lightsaber weapons should also show Light and Dark. The using for SWCharGenWebBrowserLib here, and for SWCharGen.Rules1E elsewhere, appear unused after this, so I drop them and let the build confirm.

The first thing to pin down is that the project compiles. Beyond that, tests should check several behaviours. Starting a vehicle selects the first frame, engine and hull templates and an assembly template whose inclusive range holds the silhouette. Improvements persist across vehicle sub-types. A droid without a directive offers only standard improvements, and with one it offers both families. Cost combines the standard and directive prices. A minion droid gets zero-rank directive skills and loses NoMinion improvements, while MakeNemesis yields full ranks.